Names used outside any namespace are resolved against each segment of the project's root namespace on its own, and never against the full root namespace. With root namespace "Shapes.Core", a reference to Circle binds to an unrelated top-level Core.Circle instead of Shapes.Core.Circle. The lookup should try the full root namespace first, then its parents.

Today the code splits rootNamespace on CHAR_Dot and loops over the segments in order. It uses each single segment as the prefix for GetFullName. For "A.B" that means A.name and then B.name. The qualified A.B.name is never tried, and B on its own is a top-level namespace that has nothing to do with the project. So Shapes.Core.Circle is missed, and an unrelated Core.Circle can win. The segments are fine to keep. The fix is to walk the prefixes from longest to shortest, joining the first i segments with STR_Dot for i from ancestors.Length down to 1. That gives A.B.name and then A.name, which is the usual containing-namespace order. The empty-segment check can stay as a guard.

I also need to update the comment that describes the order. A test should set RootNamespace to "Shapes.Core", declare Circle in both Core and Shapes.Core, and assert that an unqualified Circle outside any namespace resolves to the Shapes.Core class.